The header comments in the out-of-build "repeats" files point readers to partial files by bare numbered names such as SearchContext.2.cs or ReportTemplateOperationsAsync.7.cs. Those numbers say nothing about what each file holds. The comments should name the files by their current descriptive names so readers can find the built copies.

This file's header says its members were moved out of SearchContext.7.cs. It points to the built copies in Search.Context.cs, SearchContext.6.cs, SearchContext.cs and SearchContext.2.cs. The numbered partials now carry descriptive names. Going by the names the sibling headers use, 2 is AssetSearchesAsync; 7 is LoanGovCorpAndEntitySearches and 6 is InstrumentSearchesAsync. The comment is the only guide to where the live LoanSearch, GovCorp and Entity overloads sit, so stale names make it useless. Search.Context.cs and SearchContext.cs are not numbered, so they stay as they are. The namespace and code below the header are untouched.

Only the comment text changes, so nothing compiles differently. I could drop the file references and just name the members, but the point of the header is to say where the built copy lives. The mapping has to match the other headers being renamed at the same time: SearchContext.8, 9, 3 and 10, and ReportTemplateOperationsAsync.2, 3, 4, 7 and 8. I'll grep the tree for any leftover ".N.cs" mentions. There is nothing to test beyond checking that every named file exists.